Two front-end problems need fixing. When the player taps the story title, or the black blocker sends them back to the title screen, the music fade-out starts but never properly finishes. The next track also does not reliably take over once the new scene loads, so the music can get stuck part-way through the change. Separately, the world-3 star total on the world chooser counts only part of that world's levels, so the displayed number is too low. The music should hand over cleanly across scene loads, the world-3 total should cover every level in the world, and the front-end tests should check both.

Today `FE_TouchStoryTitle.OnClick` and `BlackBlocker` both start the `MusicManager.FadeAudio` coroutine on themselves and then immediately call `Application.LoadLevel`. The coroutine belongs to the button or blocker, and that object goes away with the old scene, so the fade stops part-way. The MusicManager probably survives the load, but the fade it was asked to run dies with its caller. The fix is to start the coroutine on the MusicManager instance itself, so it lives as long as the music does. I could instead keep the button alive across the load, but the manager is the natural owner of its own fade. The `musicNum = levelMusic` assignment and the `LoadLevel` call stay where they are.

The existing tests don't catch this. The story-title test only checks `musicNum` and the loaded level name after the click, and the blocker test ends by asserting `musicNum` equals 1. That value is set synchronously, so it proves nothing about playback. I'll set `fadeTime = 1` on the manager in both tests so timing is predictable. In the story test I'll run about 1.2 seconds and assert the volume has reached 1 before clicking, so the starting state is settled. In the blocker test, after `FE_Title` loads, I'll run one more second and assert that the playing clip is named "title". That pins down that the fade finished and the new track actually took over.

In `FE_WS_WorldStars`, world 3 sums `totalLvlStars` from index 49 up to, but not including, 58. That covers only nine levels, which looks like a copy of a shorter world's range. I'll raise the limit to 73 so it covers indices 49 through 72. The worlds-screen test's fixture data then gives a world-3 label of "24" instead of "9", and I'll update that expectation. The other world totals still need a look to confirm their ranges are right.